The partial `MainWindow` files name types inconsistently. Some places use short names such as `Thickness`, `Rect` or `PixelPoint`, and others spell out `Avalonia.Thickness`, `Avalonia.Rect`, `Avalonia.PixelPoint`, `global::Avalonia...`, `global::System.Diagnostics.CodeAnalysis.SuppressMessage` or `TelleZo.Project.PremierProjectCodec`. Even within one method the style flips, which makes the code noisy and harder to scan and review. The goal is to drop the redundant qualifiers wherever the short name already resolves, so that each partial reads uniformly. Behaviour, layout and output must not change.

In this file, `AskBpmAsync` takes an `Avalonia.PixelPoint` and builds its popup anchor with `new Avalonia.Rect(...)`. `AskCloseAsync` sets the dialog margin with `new Avalonia.Thickness(22)`. Other code in the same partial class already uses bare Avalonia names such as `Popup`, `PlacementMode`, `StackPanel` and `Orientation`, so the relevant namespaces are probably already imported here. The qualifiers add noise and serve no purpose. I'll shorten those three to `PixelPoint`, `Rect` and `Thickness`.

The risk with shortening is ambiguity or a resolution that silently changes meaning. `Rect` and `Thickness` are the ones to watch. `Thickness` exists only in the `Avalonia` namespace, not in `Avalonia.Controls` or `Avalonia.Layout`. Still, I need to check that no using, alias or nested type in this file's scope makes `Rect` or `PixelPoint` ambiguous, for example a geometry type from another library. Since `MainWindow` sits in a namespace whose root is probably `TelleZo`, I should also confirm that no `TelleZo.Rect` or similar type would take precedence.

I'm leaving the `Avalonia.Media.Brush.Parse` and `Avalonia.Media.TextWrapping` calls in `AskCloseAsync` alone. Whether `Avalonia.Media` is imported in this file still needs a look, and this pass only touches the qualifiers I can shorten without adding imports. The companion partials get the same treatment:
- `Avalonia.Thickness` in the help menu and `Avalonia.Application.Current` in the lifetime check become short names.
- `global::Avalonia.Automation` becomes `Avalonia.Automation`.
- `TelleZo.Project.PremierProjectCodec` becomes `PremierProjectCodec`.
- `Avalonia.Media.TextWrapping` in the export-failure dialog becomes `TextWrapping`.
- The `SuppressMessage` attributes lose their `global::System.Diagnostics.CodeAnalysis` prefix.
- `TelleZo.Contracts.AnalysisResult` becomes `AnalysisResult`.
- `TempoEdit` and `TempoAdd` take a bare `PixelPoint`, so their signatures match `AskBpmAsync`.

Some of these partials probably need extra `using` directives (for `System.Diagnostics.CodeAnalysis`, `TelleZo.Contracts` and `TelleZo.Project`). The compiler will catch any that are missing.

This is purely cosmetic, so the real check is a clean build with no new warnings about ambiguous references. After that, the existing UI tests should pass unchanged. Those include the ones that open the unsaved-project dialog by its `UnsavedProjectDialog` name and check the BPM popup placement clamped to `tempoLane.Bounds.Height`. No new test is needed beyond confirming that the tempo popup still anchors below the lane and the close dialog keeps its 22-unit margin.